The boot step that initializes the gameplay flow can report itself complete before the gameplay flow controller has actually been initialized. Its 0.1 second completion timer runs independently of the setup retries. Later boot steps may then run against an uninitialized flow. The step should complete only once the flow controller's Init has run.

Right now DoStart calls Setup and, in parallel, starts a 0.1 second timer whose callback calls Wait, which unconditionally calls Complete. The existing comment already says these timers run independently of the retries. So if Setup has to retry because some dependency isn't ready yet, the step completes before GameplayFlowController.Init is called with the current level and GameFlow.Intro. The boot sequence then advances too early.

I'll track whether Init has run with a boolean. It is reset in DoStart, so a restarted action doesn't carry a stale value, and it is set right after the Init call. Wait then re-arms the same 0.1 second timer while the flag is false and completes only once it is true. This keeps the existing timer mechanism rather than calling Complete from inside Setup, and leaves the retry path untouched. If Init never runs, the step will wait forever, which is probably preferable to silently proceeding. A test should check that Complete does not fire while Setup is still retrying, and fires after Init.